In the Game class, a few spots store a component or material in a local variable only to use it once on the next line: setting picToFaceItMr's material render queue to 3030 in the two webcam coroutines, and playing the "ShowEmotionIncoming" animation on a newly shown object. Tidy these into single statements without changing behaviour.

In StartWebcam, and in the other coroutine that hides secondAperture and picToFaceItMr, the code reads picToFaceItMr.material into a local named mat and sets its renderQueue to 3030. In the emotion-spawning loop, it stores g.GetComponent<Animation>() in incomingAnim and calls Play("ShowEmotionIncoming"). None of these locals is used again afterwards, so they only add lines. Chaining the access directly gives the same calls in the same order. The material getter still runs once, and it still returns the per-renderer instance that gets the render queue. GetComponent is still called once per spawned object. I am leaving alone the repeated 3030, SetWebcamTransformToAspect, and the webcamMaterial assignment that both coroutines share. Pulling those into a helper would change the structure, and that goes past this tidy-up.

There is one edge case. If g has no Animation component, the code still throws a null reference at the same point, just without a named local. The rest of the file needs nothing. A test should check that the picToFaceIt material still ends up with renderQueue 3030 after either coroutine runs. It should also check that a shown emotion object plays "ShowEmotionIncoming".